When keepAspect is enabled, SpriteFitter still stretches the sprite: one axis is scaled by a hardcoded 9:16 factor instead of matching the other. The sprite should fill the screen at its own proportions, without distortion, whatever the device's screen shape.

In the keepAspect branch, SpriteFitter compares the fill factors worldScreenWidth/width and worldScreenHeight/height and keeps the larger one for its own axis. The other axis then gets that factor multiplied by a component of a fixed Vector2(9,16). The result is a y scale 16 times the x scale, or an x scale 9 times the y scale. That is neither the sprite's own ratio nor the screen's, so the image ends up badly stretched. It looks as though the hardcoded ratio was meant to describe a portrait screen, but the scale values are already expressed relative to the sprite's own size, so any extra ratio factor distorts it.

The fix is to apply the larger fill factor to both axes unchanged. A uniform scale keeps the sprite's native aspect. Choosing the larger factor means the image covers the whole screen and may overflow along the other axis. The rejected alternative is computing the ratio from the screen at runtime, but any non-uniform factor still stretches the image, so the aspectRatio vector goes away entirely. When the two factors are equal, the else branch gives the same uniform scale, so that case is fine. The non-keepAspect path stays as it is. A test should check that tempScale.x equals tempScale.y, that both equal the larger of the two factors, and should cover both a wide screen and a tall one.